When batch printing, a delivery note that fails to print is silently ignored and the run keeps going, so operators never learn which stockouts lack a note. A failure should be recorded and shown with the affected stockouts, signalled audibly, and should halt the batch.

Right now, in the loop over rows, I build stockoutIdList from rowData["stockout_id"] and call PrintOrdersSendBill with a SomeStockoutAdapter. I throw its result away, and the comment there even says a failed note won't stop the run. So the method falls through to return true even when a delivery note was never produced. PrintOrdersSendBill already returns a string, which is probably an error message and null on success, so I can use it directly. I don't need to change its signature or add exception handling.

When the message isn't null, I'll pass it and stockoutIdList to RecordAndShowError so the operator can see which stockouts were affected. I'll also call PlayAudio("f") as the failure cue and return false. That stops the remaining rows instead of leaving a partial batch with no notice. I should check that callers treat false as "stop" and don't retry blindly. A test should make one call fail mid-batch and confirm three things: later rows aren't printed, the error is recorded with the right stockout ids, and the method returns false. When every call succeeds it should still return true.